Archived curve files sometimes cannot be reopened. The lookup only finds a file when the currently connected detector has the same serial number as the one that recorded the curve. Opening an archived curve should work whichever detector is connected, or none. Also, the message shown when opening fails should be built correctly.

Right now the open routine builds its path from gstr_archiveFolder_Data, then g_detectorConnected.serialNumber, then fileName. The comment there admits the problem: archiving files the curve under g_curveInfo.serialNumber, so the lookup only finds the file when the two serial numbers happen to match. The fix is to read the subfolder from g_curveInfo.serialNumber, the same source gf_CurveData_Archive writes with. That keeps a single rule for where files live. Searching every serial folder or falling back to the connected detector would hide the mismatch instead of removing it.

I still need to check that g_curveInfo.serialNumber is set before this routine runs on every path that reaches it. The history-view branch, which takes fileName as a full path, has to keep working.

While I'm in this routine, the error handler appends vbCr + +vbCrLf. That stray unary plus on a string is a typo that probably breaks the message. It should be a plain concatenation with &.

A test should save a curve with one serial number, connect a different detector (or none), and confirm the file opens. It should also force a failed open and check that the error text shows the file name, a line break, and the exception message.